The calculation basis of a trade is being moved to a shared enumeration, in which the hours-based option is now the standard one. The progress calculations in this view model still refer to the old nested hours value, so they need to follow the new definition while keeping the same behaviour: an hours-based trade with no target hours shows 0 % or "n.a.", and period evaluations subtract start-of-period progress only for non-hours bases. Separately, the date-based progress for external services decides "not started" using the trade's own target hours instead of the external-services target hours. That check should use the right figure.

Several progress members in this view model branch on whether a trade's calculation basis is hours. Abarbeitungsgrad and its date-taking counterpart return 0 when SollstundenAusProjekt is 0 and the basis is hours. For non-hours bases with AuswertungHatBeginnZeitraum set, they first fetch the progress reached at AuswertungBeginn through RechenbasisGewerk.Abarbeitungsgrad, so that the result covers only the period. AbarbeitungsgradString returns "n.a." under the same zero-hours condition. The external-services members do the same, though only the property has a zero check of its own. Every one of these tests compares RechenbasisEnum against the nested RechenbasisGewerk.RechenbasisEnumType.Stunden.

The enumeration is moving out of RechenbasisGewerk into a standalone RechenbasisEnum, where the hours basis is called Standard. Once the nested type is gone these comparisons no longer compile, so each one has to point to RechenbasisEnum.Standard. I keep the meaning exactly as it is: equality where the code tests for the hours basis, and inequality where the period subtraction applies to the other bases. I could bring in a helper such as an "is hours-based" property on RechenbasisGewerk to remove the repeated null-and-enum check. That is tempting, but it would widen this step. A straight substitution keeps the review focused on the type move. The repetition can be cleaned up separately.

While going through these sites I notice that the method right after the external-services progress property does not match that property. This method is probably its date-based variant. The property checks SollstundenFremdleistungenAusProjekt == 0, but the method checks SollstundenAusProjekt == 0. So when a trade has its own target hours but no external-services target hours, the method skips the early return of 0 and goes on to compute a value over a zero target, which is probably wrong or leads to a division by zero further down. In the opposite case, no own hours but external hours present, it wrongly reports 0. I switch it to SollstundenFremdleistungenAusProjekt so it agrees with the property, since I am editing that line anyway.

Edge cases. A RechenbasisGewerk of null still bypasses every basis test, because the null checks stay ahead of the enum comparison. The earlier return 100 branches in front of these checks stay as they are. The whole fix depends on Standard really being the value that stored data and other code now use for the hours basis. If the move renumbered the members, persisted values could map to a different basis, so I need to check how RechenbasisEnum is defined and stored.

Beyond this file, everything else that names RechenbasisGewerk.RechenbasisEnumType needs the same update. That probably includes RechenbasisGewerk itself, its Abarbeitungsgrad implementations, and any bindings, converters or selection lists that show the basis. A full build will reveal any reference I miss.

For tests, I want one trade on the standard basis with zero target hours, checking that Abarbeitungsgrad returns 0 and AbarbeitungsgradString returns "n.a.". I want a non-standard basis with a period start, checking that the start-of-period progress is subtracted, using the 70 and 40 giving 30 example from the comment. I also want two cases for the date-based external-services method: own hours nonzero with external hours zero must give 0, and own hours zero with external hours nonzero must give a real value instead of 0.